The layer mask capture service in the core library needs RhinoCommon work done for it: checking that a layer exists, saving and restoring layer visibility, and capturing the viewport with one layer isolated. Core code has no contract for this, so the plug-in cannot supply it and tests cannot fake it.

The file holds LayerMaskBridgeService, a static class in the core library. That library should not reference RhinoCommon, yet a layer mask capture needs Rhino-only operations. These are checking that a layer GUID exists and is not deleted, reading every layer's visibility, restoring that visibility afterwards, and capturing the active viewport with only one layer shown. I want those operations behind an interface that the Rhino plug-in implements. The core service can then drive the sequence: validate the layer, capture the state, isolate and capture, and always restore. Separate delegates would also work, but an interface keeps the four calls together, and the plug-in gets one thing to implement.

Visibility is passed around as an IReadOnlyDictionary keyed by layer GUID string, so a restore can put back exactly what was read. The capture call is a Task that takes a CancellationToken, because viewport rendering is slow. The caller still needs a look to make sure restore runs when the capture throws or is cancelled. Tests with a fake adapter should pin down three things: an unknown layer id is rejected before any capture, the captured state is restored after both success and failure, and the LayerMaskCaptureResult is passed through unchanged.